In the commissioning window, several radio-button groups cut off their option labels. "Frequency Sub Band", "Output Power" and "LBT" are the affected groups. Entries such as "866 MHz", "23 dBm" or "On HS" appear truncated or crowded, so it is hard to see which option is selected. This is a configuration screen for radio parameters, so the labels must be fully readable. The launcher form has the same kind of clipping. These three groups should show every label in full without overlapping, and the rest of the window should stay as it is.

The window builds each option group with `AddGroup(title, n, w, radios...)`. The second argument looks like the number of columns. The third is probably the width of each cell. "Frequency Sub Band" uses 4 columns at 76, "Output Power" uses 7 columns at 68, and "LBT" uses 4 columns at 64. Those cells are too narrow for labels like "866 MHz", "20 dBm" or "On MS" at the current font, so the text gets clipped. The launcher form has the same problem: fixed widths that are slightly too small for the text they hold.

I could make the radios auto-size or move to a flow layout. That would change how every group in the builder lays out, when only a few are too tight. The lighter fix is to widen the cell size for those three groups: 86 for the sub band, 82 for output power and 74 for LBT. Other groups keep their values. "Random Waiting Time" stays at 2 columns of 60, because its "Off"/"On" labels fit.

Wider cells make each group wider overall: roughly 344, 574 and 296 pixels before any padding `AddGroup` adds. I still need to check how the builder places groups one after another. The widest one, "Output Power" with seven columns, must still fit the form or its container without pushing later groups off-screen or adding a horizontal scrollbar. Nothing here is easy to unit test. The real check is visual: open the commissioning form, confirm that every label in these three groups is fully visible, that no group overlaps a neighbour, and that the window still fits at its normal size.